Several helper methods in this class carry dead code that makes them harder to read and sets off compiler and analyzer warnings. Values are assigned and then overwritten before anyone reads them, objects are created only to be thrown away, temporaries exist just to be returned, and a boolean method uses if/else to return true or false. I want these methods tidied so each variable is declared where it first gets a meaningful value, with no redundant work. Nothing the callers can observe should change: status bar contents and grouping, returned tables and their names, messages and export behaviour.

The clutter is local to a handful of methods. In InitStatusBar, a single BarButtonItem variable receives the result of every InsertToolBarItem call, but it is only read once, to set BeginGroup on the first link of the 审核人 item. In GetListWarehouse, GetListSupplier, GetListCustomer and GetListCompany, `data` starts as a fresh DataTable that is immediately replaced by the result of DefaultView.ToTable(true, fields). GetListGoods does the same with both `data` and `tmpDataSet`, whose empty DataSet is overwritten by Goods.Find. Elsewhere, drMain is set to null far from its one use in the non-empty branch, the message extractor stores its result in rtnMessage only to return it, IsSuperAdministrator wraps a boolean in an if/else, and the export routine declares iCount on one line and assigns it on the next.

None of these is a bug. They are noise: dead stores, throwaway allocations and scopes wider than needed. The fix is to declare each variable where its real value is produced. For InitStatusBar I keep a variable only for the 审核人 item, because that is the only return value read, and call InsertToolBarItem for the other items without storing the result. The call order stays the same, so the status bar layout cannot change, and BeginGroup still goes on item.Links[0] of that same item.

I considered keeping a single reusable `item` and only dropping the first null initialiser. That leaves the misleading pattern that every call's result matters. Declaring `item` at the one call whose result is used makes the intent clear. In the GetList methods, an empty DataTable is never observable, because ToTable either returns a new table or throws when a field is missing. Dropping the pre-allocation therefore changes nothing except one wasted object per call. The same holds for the DataSet in GetListGoods.

One edit needs more care. In the export routine's else branch, fileName is set to an empty string just before return. Removing that is only behaviour-neutral if fileName is a plain local that nothing reads after the early return. If it were an out or ref parameter, or a field, the caller would see a different value. I need to check its declaration before dropping that assignment. For IsSuperAdministrator, returning UserNo.ToUpper().Equals("SYSTEM") directly keeps the same result for every input, including throwing on a null UserNo as it does today. In the message extractor, the returned expression and its odd remove-then-substring index arithmetic stay exactly as they are. Only the temporary goes.

drMain moves into the else branch where it is assigned from dtMain.Rows[0]. I should confirm nothing in the empty-row branch or after the if/else reads it. Its current null initialisation suggests nothing does, and the compiler will catch any use outside the new scope. No other file needs to change, since no signature or public member changes.

Tests should pin behaviour that a careless cleanup could break. InitStatusBar should still create the items in the same order, with BeginGroup true on the 审核人 link and on no other item. Each GetList method should return a table with the expected TableName ("Warehouse", "Supply", "Goods", "Customer", "Company"), only the requested columns, distinct rows, and it should still throw when a requested field is missing. IsSuperAdministrator should return true for "system" and "SYSTEM" and false otherwise. The audit caption method should behave the same for empty and filled tables.